An import's associations hold file labels only for some kinds, such as crops and destruction modes. Labels for animal categories, external thirds, laboratories, plots, suppliers and supplies have nowhere to go. Imports should be able to associate those labels with existing items too, so such files can be mapped.

Today IEAssociations has one recognition list per kind of association, each starting out as an empty list. RecoCrops and RecoDestructionModes are two of them. Nothing holds animal categories, external thirds, laboratories, plots, suppliers or supplies. Imported concepts are gaining association-label variables per concept, and those labels need a place to land. I am adding one list per missing kind and following the existing pattern: each list is initialised empty so callers never see null. Suppliers are external thirds too, so RecoSuppliers reuses ExternalThirdRecognition and no separate type is needed. I keep them as separate lists rather than one list with a role flag, so the two roles' labels cannot mix.

The recognition types for animal categories, laboratories, plots and supplies probably still need to exist or be created. The code that loads and saves associations also needs a look, so each new list is filled and persisted. A test should check that a fresh IEAssociations has all the new lists empty rather than null. It should also check that supplier and external-third labels stay apart.